Several proxy setters (fiducials, groups, nozzle-tip feature groups and others) force the incoming value to double before handing it to the service channel. The channel should receive the value in the property's own type, exactly as the caller set it, with no conversion on the way. That keeps the value sent to the server in line with the value stored in the local field and recorded for rollback. It also keeps these setters matching the channel's setter signatures. This should hold for every affected property across the proxy objects, not only for fiducials.

In the fiducial setters for OffsetX, OffsetY, Angle and PositionTolerance, the code calls the matching set_*_Long method on GetChannel() with (double)value. It then calls RollbackManager.Set with the old field, and only then assigns value to the field. So the server gets a converted copy while the field holds the original. If the property type is already double, the cast does nothing. If it is not, the server may see a different number from the one the proxy keeps. It could also fail to build against channel methods whose last parameter is the property type. I take it the channel parameters now match the property types, though I still need to check each signature.

The fix is to pass value straight through. I prefer this to keeping the cast and changing the field types. The channel contract should decide the type, and the proxies should just pass the value along. Nothing else in these setters changes. The order stays as the comments describe: server call first, then the rollback entry with the old value, then the field. SessionInstance.IsServiceAlive is still set afterwards. The same edit applies in every proxy that has this pattern. That includes the group setters for Pitch, Angle, OffsetX, OffsetY, PitchLimitError and ColinearityTolerance, and the nozzle-tip feature group setters. It also covers the retry-loop setters that call set_Scale_Long and set_AngleDegrees_Long. I need to find every remaining (double)value so that no single setter is missed.

A test should set each property through a channel stub that records its arguments. It should check that the recorded value equals the assigned value exactly, including values that would lose precision if converted. It should also check that a rollback restores the earlier field value and that the field stays unchanged when the channel call throws.